The SDK form control classes still name the core model types through the old Server.Core namespace. The core assembly now exposes them under DalsaTix.Core, so the conversion overrides no longer refer to real types and the SDK stops building. Every reference needs to follow the rename.

This control's ConvertToCoreModel and ConvertFromCoreModel overrides spell the core base type out in full as Server.Core.Model.Forms.Controls.FormControl. Now that the core model lives under DalsaTix.Core, that name points at nothing, and the overrides no longer match the base signatures. The fix is to change the qualified name in both signatures to DalsaTix.Core.Model.Forms.Controls.FormControl and leave the method bodies alone. A using alias would hide the new name, but the sibling controls are updated by writing the full name inline, so I keep that style.

The same rename runs through the other control classes. That covers the ICoreModelConvertible generic argument on ChartControl, the concrete core types used in casts, and enum casts such as TimeSeriesType. I still need to check this file's bodies and any CoreModelForms-style aliases for leftover Server.Core references. Behaviour should not change, so existing round-trip conversion tests that compile and pass are enough to confirm the rename.